The server's `configure` and `getsecurityconfig` commands have tests for only one path each. `configure` is checked only when every setting comes from command-line flags, never when the user answers its prompts. `getsecurityconfig` is checked only for the simplest working mode, never for one that asks for server, user and password details. Both tests should also cover these other paths and confirm that each produces the expected configuration. Otherwise, changes to the prompt order or the answer handling can break setup without any test failing.

Today `ConfigureWritesServerConfAndNetworkConf` runs `configure` with empty stdin and passes the language, working mode and port as flags. It then checks that server.conf contains `<WorkingMode>NameWorkingMode</WorkingMode>` and that network.conf contains the port. The interactive path, where the command asks for each value, is never exercised. I'll turn the test into a theory over a `bInteractive` flag. The interactive case feeds answers on stdin in prompt order: edition, language, port, SSL port (port + 1), working mode 1, and an empty answer for the licence token prompt. The same server.conf and network.conf assertions still apply, so both paths must write the same files. I'll add a comment listing the prompt order so the answer string can be read.

`GetSecurityConfigPrintsTheConfigOfTheChosenWorkingMode` only answers "1" and checks that the output ends with `::389:::`. I'll make it a theory with two cases. The first is the existing name mode. The second picks option 3, then gives an LDAP host, leaves the next prompt empty (probably the port, since 389 appears in the expected line), and supplies a domain, a user, the password "secret" and a final choice of 2. It should print `LDAP:ldap.local:389:admin:`.

Each case asserts that the menu lists `3. LDAPWorkingMode`, so the option numbering is pinned. I switch from EndsWith to Contains, which is less tied to trailing output. I also assert that `:secret:` does not appear, so the password typed at the prompt is not echoed inside the config line.